A timer test is flaky because it starts publishing events as soon as anything at all is subscribed to the log-in event. Other services in the host already listen to log-in, so the timer may not be ready yet. The test should only publish once the timer's own registration has finished.

Right now the test calls RegisterLoginFireAndForget on the CountingTimerService and then waits until messenger.HasSubscriptionsFor<LoggedIn>() is true. Other services in the global host already subscribe to LoggedIn, so that condition can be met before the timer has registered anything. The test then publishes LoggedIn and ConnectivityChanged into a timer that may not be listening yet, which makes the result depend on timing. Waiting on LoggedIn can't tell the timer's subscriptions apart from the others.

I'll wait on a subscription that the timer adds at the end of its registration instead. ResumeActivity is its last subscription, so I'll take a baseline count of ResumeActivity subscribers before calling RegisterLoginFireAndForget, then wait until the count is greater than that baseline. A baseline works even if other services also subscribe to ResumeActivity. It has to be taken before registration starts, because the registration is fire-and-forget. The messenger needs a counting query beside HasSubscriptionsFor, so I'll add CountSubscriptionsFor to IMessenger and its implementations.